The shop's buy flow for Power and Energy mixes up the two stats. The purchase prompt shows the wrong current value, and the "before" value recorded for the post-purchase comparison comes from the other stat. Only the "already full" check reads the intended field. Power should consistently mean stamina and Energy force, so players see the right numbers and purchases are judged against the right value.

Today UIShop is inconsistent within itself. The full check for Prompt_Power compares info.mAp against info.mMaxAp, which treats Power as stamina (mAp). The prompt display reads characterEntity.mHp for Prompt_Power and mAp for Prompt_Energy. The purchase path stores mBuyFrontInt from info.mHp before RequestBuyPower and from info.mAp before RequestBuyEnergy. The existing comment even records that the check and the purchase disagree. The result is that the number shown and the baseline the later refresh compares against both belong to the wrong stat.

I am treating the full check as the source of truth: Power is mAp and Energy is mHp. I will swap the two fields in the display switch and in the mBuyFrontInt assignments, and replace the comment with a plain statement of that mapping. I am not changing the check, because swapping it instead would leave Power compared against mMaxAp with the wrong field. The Energy full check is not in this part of the file, so it still needs a look to confirm it uses mHp. Whatever code later compares against mBuyFrontInt should also be checked to make sure it reads the same field. A test should buy Power and Energy and assert that the prompt number and the value after the refresh follow mAp and mHp respectively.